The notifications tab lists in-app notifications, but users can't do anything with them. Clicking one should accept or review an incoming file transfer, show the transfer history for other transfer notifications, or open the notification's links. Closing one should remove it from the kept notifications for good.

Right now NotificationPanelViewModel only takes the notification service. It refills NotificationsList newest first on activation and brings itself forward when OpenInAppNotificationPopup arrives. There is nothing to run a notification's action or to close it. To add that, the panel needs the UI event facade for the interactive click and close handling, and the core event facade for file-transfer messages. So the constructor grows by two parameters. I'll expose an async action command and a close command. The action picks its route by pattern matching on DalroFenNotification. An incoming transfer goes through the pending-notification accept-or-review path. Any other transfer publishes DalroFenShowFileTransferHistory. Everything else uses InteractiveInAppNotification. Close runs the close action, removes the message from the service, and removes it from the list.

The existing settings test only builds the panel to read the list back. It can pass null for the two new facades. A new test should follow a cancelled transfer from start to end. It checks that exactly one preview arrives with status Canceled, that it is listed with its file name, and that after Close the service returns no notifications. The container registration probably needs a look so both facades resolve.